The Web API controllers in the CyroRen services layer are hard to read because their local variables have single-letter or misleading names. In the job type controller, PutDatas and PutData use names like `value`, `t`, `l`, `j` and `m`, and other controllers do much the same. Anyone reviewing or debugging these endpoints has to trace each variable back to its origin to understand it. I want the locals renamed so each name says what it holds, and the same kind of value named the same way across controllers. Behaviour, routes, authorization and response payloads must stay exactly as they are.

In the job type controller, PutDatas takes a companyId and an array of objects. It turns each element back into a string and deserializes it into a JobTypeDto using a Type held in `t` and a default JsonSerializerSettings. It collects the results in a list called `l` and passes that list to `_jobTypeService.Create`. A bool named `value` records whether this worked, and the method returns it with HttpStatusCode.OK. PutData does the same for a single object and calls `_jobTypeService.Update`. Nothing is broken here. The trouble is that `value`, `t`, `l`, `j` and `m` say nothing about what they hold, so reading the try/catch and the response means tracking each variable back.

I will rename them to names other controllers in this area are moving toward: `dtoType` for the Type, `data` for a deserialized DTO, `jobTypeDtos` for the list, `item` for the loop variable and `success` for the returned flag. I could invent names specific to this controller, such as `jobTypeType`, but one shared convention is easier to read across files. The candidate file and candidate listing controllers already use `dtoType`, so I follow that.

This is a rename of locals only. Every use of each variable must change together, or the build breaks. The catch-all that turns any exception into a `false` body stays the same, as do the `DnnModuleAuthorize` attributes, the parameter names that bind the request, and the HTTP status. Because the JSON bodies are unchanged, I don't expect clients to be affected. No new tests are needed, but existing tests of PutDatas and PutData should still pass. At minimum, a test should pin down that a valid payload returns true and a service exception returns false with status 200.